Exporting tables to XML loses byte-array columns. A blob cell is written out as its type name rather than its contents, and the default for byte-array columns is odd too. Reading the export back should give the original bytes, so blob data survives a round trip.

When the exporter writes a record, byte-array columns go through Convert.ToString(r[col]). For a byte[] that gives the type name, not the data. So the "#b...#" literal holds nothing the reader can parse back into the original bytes. The schema default for byte-array columns is "#b0#", a single stray digit. It should be an empty blob, so I'll make it "#b#".

I'll hex-encode the cell with BitConverter.ToString and strip the dashes. That gives a plain run of hex digits, which is probably what the "#b" reader expects. The test's input literal "#b0aff#" suggests hex too. A DBNull or other non-byte[] value falls back to an empty array and writes "#b#", matching the default. The case of the hex digits may matter: BitConverter emits uppercase while the test input uses lowercase, so the reader's handling needs a look. The round-trip test should export a column holding 0x0a and 0xff and assert that the bytes read back are exactly those two.